The wizard base class falls short of what our wizard pages expect. A step that lists its buttons (Next, Previous, Cancel) is not treated as allowing the matching moves. Exit is always enabled and no step can turn it off. A step cannot tell which step the user came from, and it gets no call when the user leaves it. Step errors do not say what the wizard was doing at the time. Pages also refer to the commands as WizardViewModelBase.Commands, so that naming has to work. Without this, the pages cannot be ported onto the base class.

Today the navigation flags are a top-level Commands enum in the wizard namespace. WizardStep.Allows does a plain bit test: a step with Commands None allows everything, and otherwise the exact flag asked for must be set. The base class asks for the Execute* flags, such as ExecuteNextStep and ExecuteCancel. So a step that says "Next | Previous", which is how a page naturally lists its buttons, ends up blocking its own navigation. CanExecuteExitCommand simply returns true. EnterDelegate receives the step itself, which the page already has. When a step's delegate throws, Run passes only the step and the exception to OnStepError.

I'll move the enum inside WizardViewModelBase as a nested type, because pages spell it WizardViewModelBase.Commands. A top-level type named Commands is also awkward next to the Garvanex.Infrastructure.Bindings.Commands namespace this file already imports. It probably clashes in files that use both. Code inside the class still writes Commands.ExecuteCancel and keeps working. WizardStep has to qualify the name. Anything else in the project that uses the old top-level name still needs a look.

For Allows, I won't make pages list both the button and the move. I'll map each move to its button instead: ExecuteNextStep and ExecuteFinish map to Next, ExecutePreviousStep to Previous, ExecuteCancel to Cancel. Any other flag maps to itself. Allows then tests the requested flag or its button. Existing steps that list Execute* flags behave as before, and None still means everything. Exit follows the same idea. If a step has a CanExecuteExitDelegate, that delegate decides, still gated by Allows(Exit). If it has none, Exit stays enabled unless the step names its buttons (a NamesButtons check over Previous, Next, Cancel and Exit) and leaves Exit out. When there is no current step, Exit stays enabled, so a wizard with no steps or no current step is unchanged.

EnterDelegate becomes Action<int> and receives the index the wizard comes from. On the first entry that is -1, since _currentStepIndex starts at -1. This lets a page tell a Back arrival from a forward one. OnExit runs on the outgoing step before the index changes. If that step is null there is nothing to call. Moving to the index you are already on calls OnExit and then enter on the same step, with previous equal to the current index. I'll keep that simple rather than special-case it. An exception from OnExit is reported, and the move continues, exactly as Run treats enter errors today.

Run gains a Stage argument: Enter, Forward, Leave or Cancel. It sets that on StepErrorEventArgs, so a handler knows what failed. Both cancel paths pass Cancel. I'll also add a settable Handled flag for handlers to mark an error dealt with. Whether OnStepError or its callers should read it still needs a look; this class doesn't consult it yet. The pages also want a few passive things: a Tag on the step, DisplayStep (for now just CurrentStep), and a FieldNames dictionary of captions by property name for their messages.

Tests should pin down several things. Allows(ExecuteNextStep) must be true for a step with only Next, and Allows(ExecuteFinish) must be true for a step with only Next. Allows(ExecuteCancel) must be false for a step with only Next | Previous. Exit must be disabled for a step naming Next without Exit, enabled for one naming Exit, and enabled for None. A CanExecuteExitDelegate returning false must disable Exit. The first enter must get -1, and a later move must get the old index. OnExit must run once on the step being left, before the new step's enter. A throwing enter, forward, exit or cancel delegate must raise the error with the matching Stage.